The constant that caps how many item codes the return confirmation title spells out is called `ListedCodes`. That reads like a collection of codes, not a limit, so anyone reading `codes.Take(ListedCodes)` or the doc comment has to stop and work out what it means. Please give it a name that plainly says it is a maximum. The title's wording and behaviour must stay exactly as they are.

Today `OrderReturnInitTool` defines a private const set to 5. Its summary calls it the number of items spelled out before the title switches to a count. `ConfirmationTitleFor` passes it to `codes.Take(...)` and `Math.Min(codes.Count, ...)` to build the listed part and the remaining count. It is also named in a `<see cref>` in that method's doc comment. The trouble is only the name: `ListedCodes` sounds like the listed codes themselves, while it is really an upper bound. I will rename it to `MaxListedCodes`, which reads naturally at each use, for example "take MaxListedCodes" and "min of count and MaxListedCodes". I am keeping it a const next to the other members rather than moving it or making it configurable, since nothing here asks for that.

All three references have to change together: the two uses in `ConfirmationTitleFor` and the cref in its doc comment. A stale cref would give a documentation warning. The constant is private, so other files probably cannot reference it, but I will search the project to confirm. Behaviour does not change. The inline example still holds: seven codes give five listed and "and 2 more", and three codes give only the list. The existing title tests should pass unchanged, and a case with more than five codes is worth keeping to pin down the cutoff.